The AI skater script has built up clutter that makes it harder to read and maintain. It has an unused timer field and a random value drawn in Start that nothing reads. The goal is looked up through a component call on the skater's own object. One condition checks the same flag twice, and a simple if is spread over several lines. I want this tidied so the script reads plainly, with no change to how skaters choose goals, collide, repel or check the player.

In AI, Start draws `Random.value` into a local `val` that nothing reads. The field `t` is declared and never used. The goal is chosen through `GetComponent<AI>().Faction`, which fetches the component the code is already running in. That is just `this`, so the call is needless indirection. I'll use `faction` directly, which is probably the field behind the `Faction` property; I'll confirm the getter adds no logic first. In the AI-versus-AI branch of the collision handler, the outer condition already requires `!otherAI.halt`. The inner faction check repeats that test, so I'll drop the copy. The hostile-versus-player condition is spread across four lines for one short expression, and I'll collapse it to one. In the player-without-puck branch, `val` exists only to be compared once with 0.6f, so I'll compare `Random.value` directly.

None of these edits should change behaviour, with one subtle exception. The unused draw in Start consumes a value from Unity's shared random stream. Removing it shifts every later draw by one, so seeded runs would see different specific outcomes. The distributions stay the same, including the 60 percent chance of a delayed `AttackPlayer` check. Before removing `val` from Start, I need to check that no code further down in Start reads it. Inlining the later `Random.value` keeps exactly one draw per collision, so that branch is unchanged.

The same kind of cleanup goes into the companion scripts: the `puckRb`/`otherAI` renames in PlayerControls, comment typo fixes, and the redundant `.gameObject` and ternary in GManager. A test should pin down that a hostile skater still gets `EnemyGoal` and a friendly one gets `PlayerGoal`. It should also show that a skater still halts and repels an opposing skater only when that opponent is not halted and the skater itself is not hitting.